Code that shows product-specific notices needs a way to ask whether a given product is among the installed products listed, comma-separated, in the Products setting. A "no particular product" value is also needed, and it must always match, even when nothing is installed.

The Product enum has named members ending with DigitalTwinChina, then AllProducts = 0, but nothing reads the Products setting to check membership. I will add a zero-valued "All" member before AllProducts. Its value has to be set explicitly, because an unvalued member placed after DigitalTwinChina would take the next number and silently collide with a real product. The check returns true for that value without touching the settings. Otherwise it reads the string through ClsConfig.GetString, treating null as empty, splits it on commas, trims each name, and parses it case-insensitively into Product. It then compares the integer value, since callers pass an int.

Edge cases: spaces after commas are handled by the trim. An empty or missing setting yields no match. Unknown names are skipped. Enum.TryParse probably also accepts numeric strings, which is harmless here. A test should set Products to "Radan, EdgeCam", then check that All matches, that a listed product matches, and that an unlisted one does not.